When the Local\DaldaVex folder does not exist under the given app directory, FindChromaKeys throws out of the method instead of reporting the failure. A machine without that folder should get a plain failure result, like an empty path does, so callers don't crash.

FindChromaKeys already returns result early when _appDirPath is null or empty. After that it builds localPath and calls Directory.GetDirectories with SearchOption.AllDirectories. That call throws when the folder is missing, and the doc comment says so outright. The -1 I want for a missing folder is probably the same initial value of result that the empty-path guard returns. I still need to confirm that result really starts at -1.

I could catch the exception, or move the GetDirectories call into the existing try. That try, though, exists to stop collecting on a repeated folder name, and mixing a second failure into it blurs what it does. A Directory.Exists check before the call mirrors the empty-path guard and reads plainly. It leaves a narrow gap: if the folder is deleted between the check and the call, GetDirectories can still throw. I should also look at callers that may have wrapped this call for the exception and now need to handle -1. The doc comment needs updating to match. A test should pin down that a missing folder returns -1 with appData untouched, that an existing folder still returns 0, and that a repeated name still stops collecting.